In the reports form, the result grid (DataGridView12) shows query results with columns too narrow for their contents, so values are cut off. The Bar, Ficha, Resumo and Histórico reports need each visible column wide enough to show its longest value, as the grid's AllCells sizing is meant to give.

When FrmRelatorios binds DataGridView12 to a query's rows, it sets AutoGenerateColumns and assigns the DataSource (a DataTable in one path, Tabela10 in another), and nothing after that fits the columns. The generated columns probably keep a default width, so long values get clipped, even though the grid's AllCells setting suggests they should fit. The simplest reliable fix is to call AutoResizeColumns right after the DataSource is assigned in both binding paths. That sizes each column from the data that is actually loaded, and it does not depend on when the grid's auto-size mode takes effect. Any other place that binds this grid probably needs the same call, so I still need to check for one.

In RelatoriosTests I'll extend the existing per-report loop that already checks the first row and the totals. For each visible column, and only when DataGridView12 has a DataSource, the column's Width must be at least the largest PreferredSize.Width among its cells. The failure message will name the column and its width. Reports that fill the grid without binding are skipped by the DataSource check.